When the extra accounting links are switched on, panel 1 and grid dg1 offer the donor percentage link, but panel 2 and grid dg2 do not. They show only the family payment and inward/outward links. Users working in the second panel have to go back to the first panel to reach the donor percentage feature. Panel 2 and dg2 should show the same set of links as panel 1 and dg1.

In this branch the code makes the donor percentage controls visible on panel 1, namely sp1btnEmpPercentDonor and the dg1btnEmpPercentDonor column. On panel 2 it makes visible only the family payment and inward/outward stack panels, buttons and dg2 columns. The existing comment says the panel 2 donor controls stay collapsed from the reset pass, so the gap looks deliberate rather than a slip. That decision is what I'm reversing.

The fix is to follow the existing pattern. Set sp2spEmpPercentDonor and sp2btnEmpPercentDonor to Visible, and set the dg2 column found by Tools.GetColIndexFromColName(dg2, "dg2btnEmpPercentDonor") to Visible. I'll also update the comment. Those names need to exist in the XAML, probably matching the sp2 family and inward controls. If the column name is missing, the index lookup will probably fail or return a bad index, so I need to check it. The reset pass presumably still collapses these controls when the condition is false; I should confirm that too. A test should pin that all three donor controls on panel 2 appear only when the branch runs, alongside the existing panel 2 links.